The product list built from transaction bodies comes out wrong for sales and sale returns. The branches still test for the old TransactionType.Local and TransactionType.Return members and so do not match the renamed transaction types. Sales and sale returns should produce the correct products again.

The loop over transactionBodyList fills domainProducts according to sortData.TransactionType. One branch runs for Purchase or Local, and a later branch runs for Return. The enum names used across the project are moving to Purchase, Sale, SaleReturn, PurchaseReturn and similar. Other view models are already switching Sales to Sale and PayIn to SaleReturn. Local and Return belong to the old naming, so this method needs the same update. The first branch handles the Purchase and Sale pair, and the return branch matches SaleReturn. I am not adding new handling for PurchaseReturn here; it keeps whatever path it had before, and that still needs a look.

Where the old and new names are not a clean one-to-one match, I follow the mapping the sibling files use. I do not invent new branches. Callers that build sortData should be checked to confirm they pass the new members. A test should feed a Sale and a SaleReturn sortData and assert that each fills domainProducts through the intended branch, including the Commission value that depends on NetRate being 0.